The credential registration screen for residents is not usable today. Pressing Salvar does not store anything: no card, tag, remote control or fingerprint gets recorded for the resident, so nothing reaches the access devices. The "apagar" button beside a stored fingerprint also does nothing. The screen additionally needs to keep building now that the turnstile and gate controllers and the "device registered" event live in the Integrador project. The goal is that saving records the credential for the right resident and queues it for the devices, and that a stored fingerprint can be deleted.

The form already has almost everything it needs. It has the dcDispositivo control with type, serial, display serial, Wiegand serial and counter. It has cbGrupo, cbMorador and cbDigitalNum, the captured print in biometria1, the grid of stored prints backed by listaBiometrias, and a public DispositivoCadastrado event. What it lacks is a handler for the save button and for the grid's "apagar" column, so the user's input goes nowhere. The imports also point at old locations. GuaritaController and CatracaController now come from Integrador.Controller, the guarita one from its Nice namespace, and the event delegate is Integrador.DispositivoCadastrado rather than Model.DispositivoCadastrado. The guarita controller's unregistered-device event is now named EventoDispositivoNaoCadastradoGuarita, so subscribing and unsubscribing in the form must use that name. Dispositivo becomes ambiguous once the new namespaces come in, so I alias it to MiveMex.DB.Model.Dispositivo.

For saving, I do not want the form talking to hardware. The controllers could be called directly, since the form already iterates GlobalVariables.listGuaritaController, but that would duplicate the integration loop's job and fail when a device is offline. Instead I write the row through IntegradorDbContext with sincronizado set to false and let the integration loop push it to the devices. That matches how the resident and visitor screens are moving too. The visitor screen gets its own save routine that writes a Dispositivo row the same way.

The resident is resolved in order: the selected resident, then the owner of the device being edited, then cbMorador. A missing resident, a group of 0 or a missing type stops the save with "Preencha os campos obrigatórios". Every type except biometry needs a serial. CONTROLE_TX also needs a counter. A new biometric credential needs a captured print, but an edit does not, so the group can be changed without re-capturing. Duplicates are checked among active devices of the same type and serial, excluding the current id_local so an edit does not collide with itself. Biometry skips that check because its serial may be empty.

On insert I set ativo, dt_insert, the logged-in person and the resident's condominium. On update I set dt_update. Then I copy resident, unit, type, group and serial fields. cbDigitalNum index 0 means finger 1, so fingerprint_id is the index plus one. The print and its quality go into slot 1 or slot 2, and the other slot stays untouched. After saving, the form writes the capture files only when a resident was selected. It then raises DispositivoCadastrado with the saved row and closes.

Deleting a print clears only that slot's template and quality, marks the row unsynced, stamps dt_update and reloads the grid through CarregarBiometrias. If the form was not opened on a device, I find the resident's active biometric row using type id 5. That value is probably the numeric value of BIOMETRIA, which I still need to confirm. The device itself stays active. Removing the whole credential is the job of the resident screen's own delete, which deactivates it.

Tests should pin down several cases. A duplicate serial of the same type is rejected, while re-saving the same device is not. A CONTROLE_TX without a counter is refused. Picking the second finger fills only fingerprint2. Editing a biometric row without a new capture keeps its prints. Deleting finger 1 nulls only fingerprint1 and its quality. Every save or delete leaves sincronizado false.